When a storage save fails in the background writer, the caller is told nothing; it gets the same callback as a success. Callers then mark the data as persisted and never retry it. The save callback needs to report whether the write actually succeeded, so failed writes are written again.

Today saveStorage writes to a temp file and then either invokes the replace method via reflection or falls back to a move. On both the success path and inside each catch(Exception) it calls cb() with no arguments. The caller in the storage2 code therefore can't tell a failure from a success. Its delegate unconditionally sets serializedData = sData, so the next save sees no difference and skips the write. A failed write is effectively lost until the data changes again.

I'm changing the callback to Action<bool> and passing true after the replace or move completes and false in each catch. I'm not throwing or adding a separate error callback, because the caller already schedules work in one delegate and only needs to gate the serializedData update. The storage2 caller must accept the flag and update serializedData only when saved. Any other callers of saveStorage probably need the new signature too, and that still needs a check. A test should force the write to fail and confirm the next save retries, and should confirm a success updates the cached copy.